The CEdit partial classes are hard to follow because several private helpers have opaque short names. Some are thin one-line forwarders, such as brg, which only calls EndDraw, and r, which only calls Draw. Others share the name agr across unrelated overloads: one computes a content-box end point, one fits a font size to a length, and others build fonts, bounds and shapes. A reader cannot tell from a call site which routine runs. The helpers should have descriptive names and the pointless forwarders should go, with behaviour unchanged.

In this file, brg(index) only forwards to EndDraw(index), and r() only forwards to Draw(). l() clears the multi-selection list ur and its per-object flags. N() builds the preview tempObject from the current drawing settings. Two agr overloads live here. One takes previous points and left, right, top and bottom, and returns the end point for an image that keeps its aspect ratio or for unwrapped text. The other takes a text length and resizes the font of the selected text. Elsewhere, agr also names the font factory, the rotated-bounds routine, the text draw rectangle and the shape painter. Resolving a call therefore depends on the argument types, which is exactly why reading is slow.

I will delete brg and r and have callers use EndDraw and Draw directly. The property-change and angle paths that call brg(xp) become EndDraw(xp). I could keep the forwarders with comments, but a wrapper that adds nothing is just another name to learn. The rest get names that say what they do: ClearMultiSelection, BuildPreviewObject, GetContentBoxEnd and FitFontSizeToLength.

I need to update every caller across the partial files. That includes the rotate/resize code, which uses both GetContentBoxEnd and the bounds overload, and the many agr(textLength) calls. The other agr overloads and the ags and B forwarders in the alias file should change at the same time so that no caller is left pointing at a stale name. I still need to check that nothing outside these files calls the internal font alias. The build is the main check, and callers of r() still need to be found and pointed at Draw. A test should pin down that the multi-selection is cleared and that resizing unwrapped text gives the same font size and end point as before.